Pages keep talking to the old Transmission server after the active server changes. Adding a second server, switching the active one, removing the active one, or editing its address or credentials should make Preferences, Statistics and every other page load data from the server that is now active. Today some pages stay on the previous connection, and removing the active server can leave no server active at all. Users then see another daemon's settings or stats.

TorrentsPage already reconnects when App.ServerChanged is set, and it clears the flag once it has reconnected. PreferencesPage calls SetupServer only when the client is inactive, so after a switch it keeps using the old connection. StatisticsPage never calls SetupServer. ServerPage saves an edited server without raising the flag, so changes to port or credentials on the active server are ignored. ServersPage deletes a server by name and, if that server was the active one, leaves nothing active.

I'll make Preferences and Statistics use the same condition as TorrentsPage: call SetupServer when the client is inactive or ServerChanged is true. Neither page clears the flag; only TorrentsPage does. That can cause an extra reconnect, but it keeps a single owner of the reset. ServerPage sets the flag after saving, but only when the saved server is active. ServersPage, on deleting the active server, calls settings.ServerActivateFirst and sets the flag. The switching path through ServerCheckBox probably sets the flag already, but I still need to check that.

The test starts with an authenticated server, adds a local one, and checks that Statistics renders. It then switches back to the auth server and expects its download directory in Preferences. Next it removes that server and expects "local" to be checked and Daemon.Downloads to show. Finally it edits local with the auth port and credentials and expects the auth folder again. Visiting TorrentsPage before the remove and edit steps clears the flag, so each of those steps proves that its own action raised it.